When the requested region has zero width, the scaled bitmap comes out zero pixels wide, which leaves nothing usable to render or print. A zero width should produce a bitmap of at least one 8-pixel byte column, and the method's documentation should state this minimum.

The sizing step first flips negative width and height to positive. It then rounds the width down to a multiple of 8 with integer division, and only when the width is not already a multiple. Zero passes that check as a valid multiple, so a zero width survives all the way to the output. The result is a bitmap with no columns, which probably breaks or silently empties whatever consumes it downstream. Height is not rounded at all, and I am leaving it alone.

I am adding the guard after the sign correction so that a zero coming in as either plus or minus zero is caught the same way. I set it to 8 directly because 8 is the smallest non-zero byte-aligned width and it passes through the later rounding unchanged. The summary comment gets the "minimum of 8" wording. A test should pin down that a zero width becomes 8, that a negative width is still made positive, and that widths already a multiple of 8 are unchanged.